The guardian totem's init task gives the behaviour graph nothing to bind its tuning values to. That covers patrol and combat speed ranges, idle and movement timings, attack knockback, player distance, beam and orb attack weights and timings, orb damage and velocity, explosion values, and the beam hitbox. Designers cannot wire the tree's variables to the task in the graph editor. Each of these values should be bindable the way other enemies' values are meant to be.

Today GuardianTotemInit is a partial class deriving from InitEnemy. Its documented job is to read the guardian totem tuning from the temple area settings under the Hakkug entry and return it. In NodeCanvas, a task exposes graph blackboard variables through public BBParameter fields. This part of the class declares none, so the graph editor probably has nothing to bind for the totem's values. The same gap exists across the other enemy init tasks, so I am giving each of them its own set of fields that fits its behaviour. I am not adding one shared block to InitEnemy, because the sets differ a lot: the totem has beam and orb attacks, while the tongue zombie has a single hitbox.

For the totem I need Vector2 ranges for patrol and combat speed and floats for the timings, percentages, distances and radius. I also need a DamageData for the orb and a HitBox for the beam. That requires NodeCanvas.Framework, Eltato.BattleSystem and UnityEngine imports. Because the class is partial, I still need to check that no other part already declares these names.

I also need to confirm that Init actually writes the settings into these parameters, and that existing graphs are rebound to them. A test should check that each bound blackboard variable ends up holding the matching settings value after Init runs. It should also cover what happens when a parameter is left unbound.